On the daily challenge screen, the days brought in by the time-travel tile do not work properly. Tapping one of those older days does not reliably open it, and a completed play is not counted toward best score, the daily-played record or the daily completion count. The time-travel page also shows a day's details even though it holds no day. Older dailies reached this way should open and count exactly like the first batch.

When the screen loads more days, the layout's AddLevels returns the combined list and the scroller's page count is updated. But only the first batch ever had DaySelected and FavouriteToggled attached, so tapping an older day probably does nothing. I will subscribe every entry that is not already in _levels and is neither the Tomorrow nor the TimeTravel tile, the same way the first batch is wired. The known-list level source also builds cached LevelInfo objects with a hard-coded LevelType.Favourites instead of its own _type, so a daily loaded there would be treated as a favourite. That is probably why the play is not recorded under DailyChallenge. Using _type fixes this. I prefer this to patching the type at the point of play, because it also covers other list kinds that share this class.

PageFocusChanged handles page 0 as a page without a level. The time-travel tile is a page without a day too, so it should also show the "..." placeholder and clear the time-left text. Otherwise it shows data that belongs to no day. The test publishes seven puzzles and gives them consecutive DailyChallengeDay values. It drags five times and expects no exceptions. Then it taps TimeTravel, drags once more, taps "Day 7" and plays it. It asserts that the best score, HasPlayedDaily and the DailyChallenge completion count are each 1, and again that no exceptions were raised.